In multi-cashier mode set to user rather than machine, GetCashierMachineName ignores the user name that callers pass in and always returns the logged-in user. Jobs done for another user get tagged with the wrong cashier. A given user name should be used, and the logged-in user only when none is given.

Today GetCashierMachineName returns "" when IsMultiCashier() is false. When MultiCashierType() is MachineName it returns Environment.MachineName. Otherwise it returns mdConst.glUsrName. It already takes an optional szUserName, but that value is never read. Any caller that passes a user name, probably one acting for a cashier other than the one logged in, silently gets glUsrName back. The fix is to return szUserName when it is not empty and fall back to glUsrName when it is. An empty string is the declared default, so existing callers that pass nothing behave exactly as before. I will update the summary comment to match.

I leave the machine-name branch and the non-multi-cashier branch alone. Both should still ignore szUserName. I should check the callers that pass a name, in case any of them passes glUsrName or a blank and relies on the current behaviour. A test should cover three cases in user mode: a given name, no name (expecting glUsrName), and machine-name mode ignoring the argument.